The water plane sits at the wrong height: it places the surface at y = -waterHeight instead of at waterHeight, so anything reflecting, clipping or testing against it is off. The sky dome also drifts away from the camera over time instead of staying centred under it.

WaterPlane currently returns new Plane(Vector3.Up, waterHeight). Under the plane equation a point lies on the plane when dot(normal, p) + D = 0, so with an Up normal the surface ends up at y = -waterHeight. The fix is to pass -waterHeight as D, so the surface lands at y = waterHeight. I also reword the comment so it states the height the plane really gives. The sky has a separate problem. skyWorld is rebuilt from a translation to the camera position, and then skyWorld *= CreateRotationY(-0.02°) applies the rotation after that translation. With row vectors this rotates the translated dome about the world origin, so the camera offset swings around and the dome wanders off centre.

I want to keep the slow spin, so I put the rotation first: rotation * skyWorld turns the dome about its own centre and then moves it to the camera. The rotation is still per update, not tied to gameTime; I leave that as it is and only fix the order. Whatever uses WaterPlane for reflection or clipping probably needs a look afterwards, since its sign flips. A test should check that a point at y = waterHeight gives a DotCoordinate of zero against WaterPlane. Another should check that after many updates the sky world's translation still equals the camera position.